The inspections view model no longer compiles. `Index` is ambiguous now that it can resolve to more than one type. `BatchItem.QueueZipFile` has also gained a third parameter, so the existing two-argument call fails. The file needs to build again without changing how queued zip files behave.

Right now this file calls `BatchItem.QueueZipFile(GetIndexData(files), files.Select(o=>o.FileInfo).ToList())` before it opens the transaction. Per the comment there, this happens so that a rollback doesn't remove the queued file. `QueueZipFile` now takes a third argument, so this call has to supply it. The file also refers to `Index`, and that name probably collides with another type now in scope, maybe `System.Index`. An alias pointing `Index` at `Pelratia.AdvancedServices.Aldanor.Index` is the narrowest fix, and another inspections view model gets the same alias. Qualifying every use would work too, but it adds noise.

For the new argument I'm passing `null`. That should mean "nothing extra" and keep today's behaviour. I still need to check that `QueueZipFile` accepts null for that parameter and doesn't dereference it. The `files.Count > 0` guard stays as it is. A test should confirm that a non-empty file list still queues exactly one zip with the same index data and file list, and that an empty list queues nothing.